Animated sprites show the wrong slice of their sheet when the frames don't fill the whole texture, as with padded sheets. Each frame should be offset by the frame's own size as a fraction of the texture, so any frame lands on the right cell.

AnimSpriteScript takes frame dimensions in pixels through SetAnimInfo, then writes UVs into the mesh when SetFrame is called. I suspect the UV step is derived from the frame count or the grid shape rather than from frame width and height divided by the texture size. That only gives the right answer when the frames tile the sheet exactly. On a padded sheet, where the frames cover less than the full texture, every frame after the first drifts. The fix is to base the step on the frame size relative to the texture's width and height. I also need to check how the row index maps onto the V axis, because V probably runs upward from the bottom of the texture.

To pin this down, I'll build a sprite through CreateGUIObject on the menu using the mmi_button texture. I'll set the frame size to 0.4 of the texture in each direction, pass 1, 4 and 0.1f as the remaining animation arguments, and jump to frame 4. Then I'll assert that the first UV vertex sits at 0.4 on x and 0.2 on y, to four decimal places. Because a frame other than the first is used, the offset is actually exercised, and the 0.4 size cannot divide the sheet evenly, so a count-based step would give different numbers.